The pilot cockpit UI has two small bits of noise: an explicit cast on the joystick target when easing it on non-controlling seats, and a throwaway local when storing the downloaded presets. They should read cleanly, with behaviour left exactly as it is.

On seats where DroneSettings.canControl is false, the joystick's localPosition is lerped toward targetDiskPosition by 0.2 each update. The target is wrapped in an explicit (Vector3) cast. It is probably either already a Vector3 or a Vector2, which Unity converts to Vector3 implicitly with z set to 0. Either way the cast adds nothing, so dropping it gives the same result. I should confirm the declared type before removing it, in case it is something with only an explicit conversion.

In the presets callback, when myWWW.error is empty, the response text is parsed into a JSONObject called a, and a is then assigned to presets. The local serves no purpose, so I assign the parse result to presets directly with the same arguments. The null-presets fallback and the main-pilot push of preset 0 stay as they are. Since behaviour does not change, an existing joystick or preset test only needs to keep passing.